Account-type checks in the sjsb view compare `UserContext.Instance.Account.Type` against bare literals 0 and 1. Nothing says which kind of account each number means, so readers must guess whether 1 is a region or administration account and 0 a school. These checks should read in terms of the named account-type options already used elsewhere, so intent is clear and consistent across views. Behaviour must stay exactly the same.

In this view the `IsNoValidate` setter checks `Account.Type == 1` before toggling `ShowReport` and `ShowValidatej3j4j5`. The `ShowValidatej3j4j5` setter has a long condition. It requires a type-1 account at `levelNum == 3`, with null guards, or any `Type == 0` account. In either case it forces `_showValidatej3j4j5` to false and `IsValidatej3j4j5` to true. The bare 0 and 1 hide that 1 means an administration (region) account and 0 means a school. Other views such as ksdh, Dispatch and sjjs are being moved to `AccountTypeOptions` at the same time, so this file should match them.

I will compare against `(sbyte)IxvoLia.Model.Enums.AccountTypeOptions.Administration` and `.School`. The cast to sbyte suggests `Type` is probably an sbyte, and the cast keeps the comparison the same type as before. This only holds if Administration is 1 and School is 0, which I should confirm in the enum. I am deliberately not regrouping the `&&`/`||` precedence, where the School branch skips the null checks. Fixing that would change behaviour, and this work is meant to keep behaviour identical. A test should pin down that type-1 and type-0 accounts produce the same `ShowReport`, `ShowValidatej3j4j5` and `IsValidatej3j4j5` values as before.